Several display classes compare against bare numbers when they pick game content. Item 0 and 1 pick which fly-from position the gold animation uses. Effect displayer 0 is the mergeable effect. Sound 7 is the fallback work sound. A reader can't tell what these numbers mean, and if the IDs are renumbered these checks break silently. The comparisons should refer to the content by name while behaving exactly as they do now.

This displayer picks where a reward animation starts. If the entity is a MineField and `data.itemID` is 0, it casts the displayer to `MineFieldDisplayer` and starts `GoldAnim` from `rewardIcon`. If it is a BaseField and the item is 1, it casts to `BaseFieldDisplayer` and starts from `levelUpBt`. Otherwise it starts from the displayer's own transform. The 0 and 1 are item IDs for specific currencies. Only the comment says anything about them, and the comment doesn't say which currencies they are. I'll use `ItemID.CURRENCY_GOLD` and `ItemID.CURRENCY_TECH`.

The named constants must hold exactly 0 and 1, or the branch selection changes. That includes the unchecked casts, which rely on the entity-type guards. I'll confirm the values before relying on them. I'm leaving the existing comment about item 0 and 1 unchanged. The same cleanup covers `EntityID.EFFECT_MERGEABLE` for the effect lookup and `AudioID.SOUND_WORKER_MINING` for the fallback work sound, which needs a `Torrevan.Audio` using. A test should confirm that each constant equals its old literal and that animation start positions stay the same for both field types.